In the asset-relation code under Callemex.Asm, several local variables have names that hide what they hold. In the sub-sign and expansion routines an integer named `ids` holds the number of split asset IDs. In the relation lookup a DataSet is called `re` and a row count is called `j`. In the name-lookup helper a DataSet is called `os`. `GetExcelClause` also copies `excelValue` through a temporary before returning it. I want these locals renamed so they say what they hold, and the getter simplified. Behaviour must stay exactly the same. This is purely a readability cleanup, so later bug fixes in these loops are easier to review.

The sub-sign and expansion methods both split `keyAstIds` on commas into `assets`. Each stores `assets.Length` in a local named `ids`, then runs two loops up to that bound: one builds the message and one adds the relations and recodes the assets. The name `ids` reads like a collection of identifiers, not a count. That is misleading, because a few hundred lines further down the name-lookup helper has its own `ids`, and that one really is a comma-joined string of IDs used in an `in (...)` clause. Someone scanning the file could easily confuse the two. I'll rename the count to `assetCount` in both methods and change the four loop bounds with it.

The relation lookup runs a query against ASM_R1 into a DataSet named `re`. It takes `Tables[0]` as `temDt` and stores the row count in `j`, then loops `i` from 0 to `j`. Using `j` as a bound next to `i` as the index makes it look like a second loop index. I'll call the DataSet `relationSet` and the count `rowCount`. The `Tables.Count > 0` guard and the strict `<` bound stay as they are.

The name-lookup helper stores its query result in `os`, which is unclear. The result holds the name column for the given IDs, so `nameSet` fits. All the existing uses must follow. These are the null check, the loop bound over `Tables[0].Rows.Count`, the last-row comparison against `Rows.Count - 1`, and the two concatenations, one with the "--" separator and one without. The logic stays the same. I'm not touching the fact that it checks the DataSet for null but not `Tables.Count`, because that would change behaviour and this task is only about names.

`GetExcelClause` sets `result` to `string.Empty`, overwrites it with `excelValue` and returns it. That is the same as returning `excelValue` directly, including when `excelValue` is null, so I'll collapse it to a single return.

I'm choosing plain renames over extracting a shared helper for the near-identical sub-sign and expansion loops. The two methods differ in relation type and message wording, and merging them would be a behavioural refactor that needs its own review. I also won't rename other short locals like `temDt`, `temRow` or `sId`, to keep the change small. Every new name is local to one method. I still need to check that none of them clashes with an existing local or field in the same method, for example that nothing else in those methods is already called `assetCount`, `rowCount`, `relationSet` or `nameSet`. Everything is local, so no callers or other files change.

There is no behaviour to pin down beyond what already exists, so the check is mainly that the project compiles and any existing tests still pass. If I add anything, it should be a regression check. Sub-sign and expansion should still process every comma-separated asset. The relation lookup should return one row per ASM_R1 match. The name lookup should still join names with "--" and no trailing separator. `GetExcelClause` should return `excelValue` unchanged, including null.